The band scan in Play, which looks for a gap in the zombies' left edges, still counts zombies that are far off to the right, up to x below 2000. Those distant zombies push the chosen gap rightward and make the pick unreliable. Only zombies within a nearer horizontal range should count.

For each y from -120 to 220 in steps of 4, the loop takes the zombies within 69 of y into `band`. From those with x below 2000 and above -420 it builds `lefts`, each value being x minus 33, sorted. It accepts a band when every zombie is within 57 vertically and clear of the -436 to -420 strip, when `lefts` has more than `count` entries, when the step from `lefts[count - 1]` to `lefts[count]` is over 24, and when `lefts[count]` is above -350. The upper cutoff of 2000 lets zombies far off to the right into `lefts`. They count toward `count` and can form the gap that gets picked, even though they probably are not relevant yet.

I lower that cutoff to 1000 and leave the -420 lower bound and the gap rules unchanged. The `band.All` check still reads the whole band, so a far zombie no longer adds to `lefts` but can still reject a band through its vertical distance. With fewer entries, `lefts.Count > count` may fail more often, and rows that only qualified because of far zombies are then skipped. A test should put zombies between x 1000 and 2000 and check that they do not change which y is chosen.